Listing the presentations for a topic crashes when a presentation has no poster board number, because the sort assumes every presentation has one. The list should still show up, with those presentations placed first and numbered boards keeping their numeric order.

Today GetPresentationsByTopic orders by PosterBoardNumber.PadLeft(5, '0'). Padding to five characters makes "9" sort before "10". A longer value is left whole. A null PosterBoardNumber throws inside the OrderBy, though, and that takes down the whole topic list. I could drop nulls before sorting, but that would hide presentations that have no board yet. Instead I want to treat a null as an empty string before padding. It then becomes "00000" and sorts ahead of every real number. A board numbered "0" or "00000" pads to the same key, so ties between those are possible. That is acceptable, and I'll update the comment to say that no number sorts first.

The data layer query for this list groups by p.Key. That keeps presentations that share a board number, or that both have none, as separate rows. Grouping by p.Key keeps every presentation. A test should cover a topic that mixes boards "9", "10" and a null. It should check that no exception is thrown, that the null one comes first, and that "9" comes before "10".